Every test that signs in with masters loaded repeats the same pile of stub answers for ConfigMaster, SoundMaster, CharacterMaster, ItemMaster and the others. The copies have already drifted, for example in the imp's tag flags, and each one has to list exactly the masters LoadAll asks for. Signing in should answer every master a test has not answered itself with a plain default, including the usual hero 101 and imp 102 characters. Test files should then only state the masters and player data they actually care about.

Right now this test's Serve stubs five masters with a bare version inside a loop. It then answers SoundMaster, CharacterMaster, ItemMaster and GameStoryMaster one by one, fetches h.Server without using it, and calls the static SignInWithMasters. The other tests do the same thing with slightly different master lists. The only master that means anything here is GameStoryMaster, because story 5 with its two message lines is what the episode test reads. Everything else is boilerplate.

I'm putting the defaults on the harness as AnswerMasters and making SignInWithMasters an instance method that calls it. That way a test can't forget the defaults. AnswerMasters only answers a master when its Master/<name>.json file does not already exist under DataDir. So a test's own answer, given before sign-in, is never overwritten, as long as it is given before AnswerMasters runs. I chose this over a shared list of answers that each test copies, because that list would drift again. The default CharacterMaster keeps 'Demon,Deca' for the imp. The test that used plain 'Demon' probably didn't depend on it, but that needs a look. The default SoundMaster is just a bare version now, with no empty Sounds array, so SoundMaster has to load from a bare version. That still needs checking.

After this change Serve keeps only its GameStoryMaster, PlayerStatus, Character/List and Inventory answers, and returns h.SignInWithMasters(). The other callers move to the instance form. Any call to the static form left in files I haven't touched will stop compiling, and that is useful. The tests should still find story 5's lines and both characters after sign-in.